The race timer sometimes shows three digits after the last colon. When the fraction of a second is .995 or more, it rounds up to 100 instead of rolling into the next second. The time should always read minutes, seconds and two-digit hundredths that carry correctly. Separately, the scroll snap carousel should not move when the requested target needs no travel.

GetFormattedTime currently takes whole minutes and seconds from the raw float by truncation. It pulls milliseconds out with timer*1000%1000 and only then rounds those to hundredths. Because the rounding happens after seconds are fixed, anything from 995 ms up becomes 100 and never increments the seconds, so the display breaks. I could clamp or special-case 100. It is cleaner to round the whole timer to hundredths once with Mathf.RoundToInt(timer*100) and derive minutes, seconds and hundredths from that integer by division and modulo. That way carries cascade naturally through seconds into minutes. GameMechanism has its own GetFormattedTime with the same flaw, so I fix both the same way. A test should check that 75.456 gives "01:15:46", that 75.5 gives "01:15:50", and that values like 59.996 carry to "01:00:00".

In the snap logic, moveDirectionDumbCorrection is set to -1 only when distance is negative. With a zero distance it probably keeps whatever value it already had, so the carousel may still drift. I set it to 0 explicitly for that case.